When every pad in RichTextPad has been closed, using the main window still crashes. Clicking Cut, Copy, Paste, Undo or Redo on the main toolbar fails, and so does any style toolbar button, picking a font or font size from the combo boxes, or choosing Tools > Word Wrap. Each of these throws instead of quietly doing nothing. These controls should be harmless when there is no pad to act on. Separately, cancelling the font colour dialog still applies the dialog's colour to the selection. Cancel should leave the text's colour as it was.

Each of these handlers starts the same way. It casts `this.ActiveMdiChild` to `frmPad` and then reaches straight into `activeChild.txtPad`. Once the last pad is closed, `ActiveMdiChild` is null. The cast of a null still gives null, so the first member access throws a NullReferenceException. This happens in `mnuTools_WordWrap_Click`, in the edit cases of the main toolbar's button handler, in the style toolbar handler, and in `cboFont_SelectedIndexChanged` and `cboFontSize_SelectedIndexChanged`. The controls stay enabled with no pads open, so a user can reach every one of these paths.

The main toolbar handler needs care, because a blanket early return at the top would be wrong there. New, Open, Save, PrintPreview, Print and Options only call `PerformClick` on menu items, and New in particular has to keep working with no pad open. So I'll put the null check only on the Cut, Copy, Paste, Undo and Redo cases, each of which then returns. The style toolbar is different: every case in its switch touches the active pad, including the indent cases, SpellCheck and FontColour. There a single early return after the cast is simplest. The same goes for the two combo handlers and the word wrap handler. One alternative is to disable the toolbars and combos whenever the last child closes. I'm not doing that, because it means tracking MDI child lifetimes in several places. Guarding at the point of use is local and covers every way of reaching the handler.

The colour bug is a separate thing. The FontColour case calls `colorDialog1.ShowDialog()`, ignores the result, and assigns `colorDialog1.Color` to the selection. If the user picks a colour in the dialog and then presses Cancel, that colour is probably still applied. I'll apply the colour only when `ShowDialog()` returns `DialogResult.OK`.

On edge cases: the combo boxes can fire SelectedIndexChanged when their text is set in code, so the guard also covers programmatic changes, not only user clicks. In the word wrap handler the shared menu check mark is left alone when there is no pad, and that is fine. I should also probably look over the rest of the project for other handlers that cast `ActiveMdiChild` without a check, such as the file menu's Save or Print, in case they have the same problem.

The tests need a helper that closes every pad through the tab strip's close handler and checks that no tab pages remain. Four of the existing scenarios should then end by closing every pad and, between them, clicking the edit buttons, a style button, setting the font and size combos, and raising the word wrap click. These should all run without throwing. For the colour dialog, the test should pick a colour and press the real OK or Cancel button rather than just closing the form. OK should colour the selection. Cancel should leave the selection at the pad's `ForeColor`.